When processing a list of TOCs, one PDF that fails to load or cannot be found stops the whole run, and every later file is silently skipped. A bad file should affect only itself, and the remaining TOCs should still be processed.

Inside the foreach over TOCs, both places that call LoadPDFDocument use break when the result is null or is the string "file not found". The existing comment even says the failure ends the whole loop. So one missing or unreadable PDF early in the list leaves every later TOC unprocessed. That is the wrong scope for a single-file failure. Replacing break with continue in both places keeps the skip local to the current TOC. The other option would be to restructure the code around a success flag, but continue is the smallest change that gives the wanted behavior. The comment needs rewording to match.

One thing still needs a look. These checks sit inside a try. If a finally or per-iteration cleanup follows, continue will still run it, just as break did. Code after the loop that assumes every TOC was handled may also need checking. A test should put a missing or unloadable file among valid ones and confirm that the files after it are still processed, in both loops.